When battery diagnostic data is flattened into item properties, both the diagnostics properties and the diagnostics variables come out under the battery result details structure name. Their property names are mislabeled and can collide with the real result details. Each should appear under its own structure name so consumers can tell them apart.

Right now, when BatteryDiagsProperties or BatteryDiagsVariables is non-null, the code builds structureName from parentStructName plus StringsHelper.BatteryResultDetails. It then passes that to GetAsItemProperties and appends the result. This looks like a copy-paste slip from the result-details block. Both diagnostic sets get the wrong prefix, and any fields sharing a name across these sets would produce duplicate property names.

The fix is to give each set its own prefix. StringsHelper already maps its names to JsonFields constants, so I'll add BatteryDiagsProperties and BatteryDiagsVariables entries backed by the matching JSON field constants. I won't hard-code strings. Then each block uses its own entry. I need to confirm those JsonFields constants exist, or add them, with the intended names. I should also check whether anything downstream relied on the old prefix. A test should build an object with all three sets populated and assert that each set's property names carry its own distinct prefix and that no names collide.